The managed wrappers for the Active Protection, Email AV and Firewall COM objects expose only their ordinary methods, such as AddPid, ScanTextForBadUrls, FWResetStatistics and FWSimulatePublishingEvent. Managed code has no way to subscribe to the callbacks these components raise. Those callbacks cover publishing, reporting, state, status and config changes, Email AV notifications, and firewall statistics and connection updates. Hosts therefore cannot react to these events without polling or dropping to raw COM plumbing. The wrapper classes should let callers attach and detach handlers for each of these callbacks, in the same way the other component wrappers are being extended.

Right now each of these three wrapper classes is a flat list of InternalCall extern methods. They cover commands and queries, like AddPid with its out result, ScanTextForBadUrls returning a BStr of bad URLs, and the firewall's FWResetStatistics and FWSimulatePublishingEvent. None of them declares anything for the callbacks the underlying components fire. The handler delegate types for those callbacks are being defined alongside. Examples are _ISBActiveProtectionEvents_APPublishingCBEventHandler, _ISBEmailAVEvents_EmailAVNotifyCBEventHandler and the _ISBFirewallEvents_* handlers, each taking a BStr payload. The event-sink and provider types are also being defined alongside. What is missing is the surface on the classes themselves that routes a subscription to them.

The fix is to give each class its subscription members. I mark them InternalCall with MethodCodeType.Runtime so the runtime supplies the bodies, and I don't hand-write any forwarding code. For the Active Protection class I declare five extern events: APPublishingCB, APReportingCB, APStateChangeCB, APStatusChangeCB and APConfigChangeCB. I put the MethodImpl attribute on the accessors with the method: target, so callers can use += and -=. For Email AV and the firewall I declare explicit add_/remove_ method pairs. Email AV gets state change, config change and notify. The firewall gets config change, status change, publishing, reporting, network stats, IDS stats, filter stats and connections. This matches the form the sibling wrappers for threat definitions, WSC and HIPS use. The trade-off is that callers of those two classes call add_X and remove_X directly rather than using event syntax. I accept that here for consistency with the neighbouring wrappers, rather than converting everything to one style.

I considered hand-writing delegate-based connection-point code inside each class. I rejected it because the event provider types already carry that logic. Duplicating it per class would diverge from how every other wrapper in this namespace is built. Keeping the members runtime-implemented keeps these classes purely declarative.

Every member must name a delegate type that actually exists with the exact spelling. Some of the handlers I reference appear in the new delegate file, such as the AP publishing/reporting ones, EmailAVNotifyCB and the firewall publishing, reporting, stats and connections ones. Others still need a check that they are declared somewhere: APStateChangeCB, APStatusChangeCB, APConfigChangeCB, the Email AV state/config handlers and the firewall config/status handlers. A missing one is a compile error, so the build will catch it, but I want the signatures to match the callback definitions too. Each add_ must be paired with its remove_ so that handlers can be detached and the sink is not kept alive indefinitely.

The remaining wrapper files need the same treatment so that every component with an events interface gets subscription members. Any consumer code that currently works around the missing events should probably be reviewed once these exist.

A test should assert, via reflection, that each class exposes the expected members. For Active Protection these are events; for Email AV and the firewall they are add_/remove_ pairs. Each parameter type should be the matching handler delegate, and each method should carry InternalCall and MethodCodeType.Runtime. Where a component instance is available, a test should subscribe a handler and trigger a callback. FWSimulatePublishingEvent is a natural trigger for the firewall publishing callback. The test should check that the handler receives the XML payload, and that after removal it no longer fires.